The generated entity extension WithDisableCanBeKicked still refers to DisableCanBeKickedComponent as if it lived in the global namespace. The component is now declared in the Road namespace, so the extensions file no longer compiles. The parameter should refer to the Road type, and the explanatory comment should match.

WithDisableCanBeKicked takes a global::DisableCanBeKickedComponent and stores it under NeverwayComponentTypes.DisableCanBeKicked. Its doc comment says the prefix exists because the component is declared in the global namespace. That is no longer true: the type sits in Road, so global:: resolves to nothing. This file lives in Bang.Entities and does not import Road, so a bare name would not bind either. Adding a using Road could bring in other same-named types, so I will fully qualify the parameter as Road.DisableCanBeKickedComponent. That matches how other NeverwayEntityExtensions files spell out types such as Road.Components.HealthComponent and Road.Messages.AttemptedToAttackMessage.

The body, AddOrReplaceComponent with the same type id, does not change. I am rewriting the comment so it gives the real reason for the qualification. Anything else that still names the component through global:: probably needs the same fix and should be checked. The main check is that the project compiles. A small test can also confirm that calling WithDisableCanBeKicked with a Road.DisableCanBeKickedComponent adds it to the entity and returns that same entity.